The tests are being pared back to their essential checks. The missing-input test for StripeService's setup-intent confirmation runs three parameterised cases. One case is wanted: a missing input must make the result invalid at once, with no call reaching the Stripe Java class.

Right now StripeService_WithAMissingInput_IsInvalidAtOnce is a theory with three cases. They are a null publishable key, an empty client secret, and a valid key and secret with no card. Each case calls ConfirmSetupIntentAsync and asserts that the result is not valid. It also asserts that no JNI call on com/stripe/android/Stripe is logged after the recorded log count. Related binding tests are being trimmed in the same pass, so I am reducing this theory to one fact instead of keeping the matrix.

I keep the empty-secret case and pass "pk_test_1" plus TestHelpers.Card. That way the secret is the only missing input, and the early exit can only come from it. The test still sets up StripeStandIn.ConfirmWith("pm_card_visa"). Without the early exit, confirmation could succeed, so an invalid result and an empty slice of the JNI log still prove the short circuit. The null-key and missing-card paths lose their dedicated coverage here. I should check whether they are still exercised somewhere else.